When a weapon that isn't in hand finishes reloading, the bullet icons around the reload circle all show as full, even though the weapon in hand may be partly empty. The icons should always show the remaining ammo of the weapon currently in hand.

The reload circle redraws its icons in two ways. BulletObjRefresh calls IconSet with bltZandan[wpIdNow], which is the ammo of the current weapon. BulletObjRefreshAll calls IconSet(bltIcon.Count) and marks every icon as full. The comment "after reload everything is full" assumes that only the weapon in hand ever reloads. That assumption breaks once a weapon is emptied, the player switches away, and it reloads in the background. When that reload completes, the call to refresh all paints the other weapon's full clip over the display of the weapon in hand. I'll make BulletObjRefreshAll just delegate to BulletObjRefresh. The display is then always driven by wpIdNow, whichever weapon's reload triggered it. The callers probably don't need to change, but I still want to check where the method is invoked.

For the battle test, I'll empty weapon 3 by tapping until bltZandan[3] is 0. Then I'll switch to weapon 0, fire once, and wait until bltZandan[3] reaches 12. After that, I'll count the active Image children of ReloadCircle.relMg whose red channel is 1 and assert that the count equals bltZandan[0]. Counting only active icons with r == 1 is my working assumption for what a full icon looks like, and I should confirm it against IconSet.